When I drive the instrument host's method editor from the command line against the fraction collector's page, applying edits to a method and asking for it to be saved, a bad edit must never yield a saved method. Two cases concern me: values the page itself refuses (for example collect mode SawVertical with movement mode Continue), and an edit that no control on the page accepts (such as a value for Rack7). In both cases the run should exit non-zero, report the problem on standard error, and write no output file, even if other edits were fine.

The existing tests for FractionCollectionGeneralPage exercise the page directly, setting box text and reading the controller's ConstraintError, for example the rule that a rack must be defined in the first position. Nothing yet covers the path a user actually takes: the host's Program.Main in method-editor mode, loading the plug-in assembly, FractionCollector.sym and Method.txt, applying each edit and then saving. I probably need to check how that path handles a constraint error raised during an edit, and an edit whose name matches no control. If either is silently ignored, a half-applied or invalid method reaches disk with exit code 0.

I want to test the real entry point rather than a private helper, because the failure that matters is what a user sees. I will add a small Edit helper that creates m_Folder, builds the argument list with one edit flag per edit, and redirects Console.Error to a StringWriter. Restoring the console in a finally block keeps a failing run from taking stderr away from later tests. The method and symbol files come from the 050 folder two levels above the test assembly.

Both tests should assert three things: a non-zero exit, the relevant text on stderr, and no saved.txt in m_Folder. For the refused page, the text is the page's own message about SawVertical and Continue, which shows that the constraint error itself reaches the user. For the unknown control, the error should quote the offending edit, FractionCollector.Rack7=40Pos. That test also puts a valid edit, Rack2, before the bad one, so that a run which accepts the good edit but trips over a later one still saves nothing.